When template definitions are requested for several category/sub-category pairs that share a sub-category, custom forms end up in the wrong place. One example is Banking/Unspecified together with Contacts/Unspecified. Each custom form with that sub-category is listed once for every pair, whatever its own category, so it appears duplicated and under categories it does not belong to. This happens with both the regular and the API definition lists. Each custom form should appear exactly once, and only for the pair whose category and sub-category both match its own.

Right now both the regular and the API definition-building methods collect the distinct categories, fetch the custom forms for all of them in one go, and then call FillSubCategory once per pair, passing only the pair's SubCategory. Inside FillSubCategory, each custom form's stored type is resolved through GetFormCategoryAndSubCategory, which writes the category into itemInt and the sub-category into itemValue. The form is then added whenever itemValue equals the requested sub-category. The category that comes out in itemInt is never compared, so it is effectively discarded. If two pairs share a sub-category, every custom form in the combined set that has that sub-category is added once per pair. A form from one pair's category therefore also lands under the other pair. The existing comment even calls out the double add.

I could deduplicate after the loop, or group the pairs by sub-category before calling. That would remove the duplicates, but a form could still be attached for the wrong pair. The real gap is that the match ignores the category, and the category is already being resolved. So I'll pass the pair's Category into FillSubCategory and require both itemInt and itemValue to match. Each form then matches at most one pair, provided the pairs themselves are distinct.

There are three callers: the two list-based methods, and the single category/sub-category method that already builds formCategory. All three need the new argument, and the single-pair caller simply passes the category it already has. The comment about itemInt being reset afterwards still holds, because the comparison happens before that reset. The doc comment should say that both values must match. Forms without a FormSubCategory are still skipped as before. If the caller passes the same pair twice, duplicates are still possible, but that is a caller issue.

A test should save a Banking form and a Contacts form, for example a cheque and mailing labels. It should request Banking/Unspecified and Contacts/Unspecified, then assert that the non-base definitions are exactly the two forms, each once. This must be checked through both GetFormTemplateDefinitions and GetFormTemplateDefinitionsForApi.